The generator module cannot yet run on its own as a host. The bootstrapper leaves out several services that its handlers depend on, so resolving them fails. Import commands sent on from the import event handler have no handler to receive them. Job-task status, statistic, detail-status and report-date update events reach the generator with nothing registered to handle them. Document generation should also be driven by the queued generation event rather than the old generate-document event. The wanted outcome is a standalone generator that starts cleanly and handles imports, job-task updates and queued generation end to end.

GeneratorBootStrapper today registers only part of what the module needs. It wires up the generator context, running-number generation, address, logo, XML and webhook initialization services. It registers a single MediatR handler, for FixMissingDocOneFileCommand, and a set of integration event handlers. The last of those maps GenerateDocumentEvent to GenerateDocumenEventHandler. This has to work inside a host whose infrastructure bootstrapper registers IMediator as a plain Mediator, with IMediatorHandler as an InMemoryBus that simply calls mediator.Send. Nothing in that setup scans assemblies for handlers. A command only reaches a handler if an IRequestHandler registration for it exists in this bootstrapper.

That gap is the main cause. ImportDataEventHandler sends the ProcessTaskImport commands for data, web, Excel, D365, FlowAccount, Shopee and Lazada. With no handler registered, each send fails at resolution. I am registering all seven against ImportDataCommandHandler, since that one class serves every import source. I am putting them next to the existing FixMissingDocOneFileCommand line in the same explicit style, rather than switching to assembly scanning. Scanning would change how every other handler in the module gets registered, and the infrastructure's manual IMediator registration suggests that is deliberate. The command types need a using for valdaRia.Core.Generator.Commands.

The handlers also pull in services nobody registers: the eTax-Go service (IETaxGoService, implemented by ValdaRiaService), IGeneratorService, the PDF, pdfme, PrintNet and Excel services, IXmlGenerator through XmlGeneratorWrapper, and XML schema validation. I am adding them as scoped, like their neighbours, so each message's scope gets its own instances. Because each of the seven command registrations is separate, ImportDataCommandHandler is built once per interface resolved within a scope. It should carry no state that has to be shared between those instances, and I still need to check that it doesn't.

For the job-task side I am registering transient IIntegrationEventHandler entries for four events: UpdateJobTaskStatusEvent, UpdateJobTaskStatEvent, UpdateJobTaskDetailStatusEvent and UpdateReportDateDocumentEvent. The startup class subscribes these in the "-Generator" group alongside the file-copy, customer and running-number events. Its comment is updated to say so.

Document generation moves to DocumentGenerateQueueEvent, handled by DocumentGenerateQueueEventHandler. The startup subscribes it in the "-ImportData" group, so queued generation sits with the imports that produce it. I am replacing the GenerateDocumentEvent registration rather than keeping both. Before that, I need to confirm that nothing still subscribes to or publishes GenerateDocumentEvent. A subscription left without a registered handler would fail when the bus tries to resolve it. Anything still publishing the old event would have its messages go unhandled. The misspelled GenerateDocumenEventHandler also drops out of this wiring.

Tests should build the service provider from AddValdaRiaInfrastructure plus ConfigureValdaRiaGeneratorSystem and resolve every registered IIntegrationEventHandler and IRequestHandler. That catches any dependency still missing, ideally with scope validation switched on. One test should send each of the seven import commands through IMediatorHandler and confirm it arrives at ImportDataCommandHandler and returns its bool. Another should check that the four job-task events and DocumentGenerateQueueEvent resolve to their handlers from a fresh scope, and that no handler remains for GenerateDocumentEvent.